In the calculation that sets unit, range, visibility and write access for DISP_Value03_100Percent_1, the eleven arguments have names like conDISP_Value03_100Percent_1_Unit_PV3 and _Unit_PV_f. These names say nothing about what each argument is, and some mislead. The one ending in _Unit_PV3 is really the input selector that drives the whole switch. The unsuffixed one is really the bit-enumerated locking state. Reviewing or changing a case is error-prone because of this. I want each argument named for what it carries, with behaviour exactly unchanged and naming consistent with the sibling calculations that take the same arguments.

Today the method casts _arguments[0] through _arguments[10] into locals. Position 2 is an enumeration whose value picks the case in the outer switch. Position 4 is a U8 flag. Position 5 is a bit enumeration tested for bits 256 and 512. The rest are unit enumerations, and their current item's Description becomes the Unit. Every name except the one at position 5 is built from the parameter name plus a suffix like _Unit_PV, _Unit_PV4, _Unit_SV or _Unit_PV3_f. So the selector is named as if it were a unit, and the locking bits carry the bare parameter name. A reader has to track indices in their head to follow any case.

The problem is only readability, so the fix is a rename and nothing more. I am naming the locals by role. Position 0 becomes conductivityUnit and position 1 corrVolumeFlowUnit. Position 2 is inputSelector, position 3 massFlowUnit, and position 4 displayAvailable. Position 5 is lockingState and position 6 temperatureUnit. Positions 7 to 9 become totalizerUnit1 to totalizerUnit3, and position 10 is volumeFlowUnit. The lower bounds in the case that reads position 6 are -273.15 and the matching Fahrenheit value, which fits temperature. I still need to confirm each other name against the dependency registration before settling it. I considered neutral names like argument0 to argument10. That would remove the misleading parts, but it throws away meaning the reader needs, so role names are better.

The order, the casts and the types must stay exactly as they are. The comments say positions 0 to 10 must match the order the dependency was registered with. So I am renaming locals only and not touching indices. Every use has to move together. That covers each CheckArgument call, each GetCurrentItem call, each Log.Error message built from .Tag, and each inner switch on a unit's Value. It also covers the visibility test, which needs inputSelector.Value not equal to 32989 and displayAvailable.Value equal to exactly 1. And it covers the write-protection test, which needs both bit 256 and bit 512 of lockingState clear. One comment calls the unit source of case 1042 "the second float unit argument", and that now reads better as temperatureUnit.

Some details must survive untouched. Cases 1132 and 1407 duplicate each other, and so do 1042 and 33101. Both pairs have to stay identical after the rename, which is easy to break if one copy is missed. A selector value matching no case still leaves Unit, Min and Max alone. A null current item still only logs and keeps the previous unit. Nothing here changes any number. Cases 33093 and 33122 keep ±1.4E+21, and the totalizer cases keep ±3.4E+38.

Other calculations take this same argument list, so I plan to give them the same names where their argument order matches. That way a reader moving between them sees the same word for the same index. Some of those use a different word for position 5. Whether to line those up too still needs a look.

Since behaviour must not move, the tests should pin the outcomes rather than the names. One test should drive the selector to each case and check Unit, Min and Max. Another should check that an unknown selector value leaves all three as they were. Visibility should be checked around the 32989 selector and flag values 0, 1 and 2. Write access should be checked with neither, either one, or both of bits 256 and 512 set.